When the configured HTTP access filter fails to load (bad class name, missing config, or a construction error), every request is currently let through as if no filter were configured. A failed load should reject requests instead, while an intentionally empty configuration should still allow them.

Right now Load reads the class name from AcsSystem.GlobalAPConfig and, when it is non-empty, probably builds the filter into acsFilterBase. Any exception is swallowed by an empty catch. IsPassAcs then returns true whenever acsFilterBase is null, so it cannot tell "nothing configured" apart from "configured but broken". I could rethrow from Load, but that changes what its callers see and may stop startup. A deny-all filter subclass would need a new type. Recording the failure in a static flag keeps Load's contract unchanged and makes IsPassAcs check that flag before anything else.

I reset the flag at the start of Load so a later successful reload clears it. If a reload fails after an earlier success, the stale acsFilterBase may still be set, but the flag check comes first, so requests are rejected. Tests should cover three cases: a throwing config gives false, an empty class name gives true, and a success after a failure delegates to the filter again.